The fast order entry panel cannot build the fields of its fixed-width order message. Today `strfill` is only an empty array of objects, so calls that should return a value filled with spaces to a given width fail. Each field needs to come out correctly padded so the order message is well formed.

In frmFastOrderEntryPanel, `strfill` is declared as an object array with upper bound 99. The panel's order-building code probably uses it as if it were a function taking a value and a width. That fails because indexing an array with two arguments is not the same as calling a padding routine. BuySellCashControl is also getting a shared `GetPaddedString(value, width)`, which returns `CStr(value).PadRight(width)`. So I am turning `strfill` into a Friend function with the same signature that hands off to that shared helper. The padding rule then lives in one place and the two order screens cannot drift apart.

Edge cases come from the helper's behaviour. `PadRight` does not shorten a value that is longer than the width. A Nothing value gives Nothing from `CStr`, so calling `PadRight` on it throws a NullReferenceException. I still need to check the call sites and confirm they pass exactly two arguments. A test should pin down that a short value comes back space-padded to exactly the width, and that a value longer than the width comes back unchanged.